The first parameter of DeleteInfo is named nameKey, but it holds the value to match in whichever column is passed, either level or scene. The name misleads callers reading the signature. Rename it so it clearly means "the value to match in the given column."

DeleteInfo takes a value and a column name. It switches on the column against COL_LEVEL and COL_SCENE and runs a DELETE on SQL_TABLE_NAME where that column equals SqlText of the value. Any other column does nothing, as the comment says. The first parameter is called nameKey, which suggests a name or key field. In fact it is matched against level or scene, so the name misstates its role. Calling it columnValue pairs it with the column argument and makes each call site read correctly.

This is a pure rename, so behavior stays the same. The same SQL is built, the same SqlText escaping is applied, and unknown columns are still ignored. I'll update both uses inside the switch. Callers that pass the argument by position need no change. Any caller using the named argument nameKey: would break, so I need to search for that. A test can check that rows are deleted by level and by scene exactly as before.